The planner library's enums have changed, and the trajectory observation code no longer builds against them. The observation coordinator still uses the old full-direction scope value and the old deadline-failure status. The planner now calls these `EmPlanningScope.FullDirectionSegment` and `EmPlanningStatus.CycleDeadlineExpired`. Please bring the coordinator, and the callers that set up observation settings, in line with the current planner names. Full-direction planning must behave exactly as before: one attempt per segment, holding at the direction gate, and publishing the active-segment trajectory. Deadline expiry must still be reported as a failure.

Right now the observation coordinator decides between two modes by comparing `settings.PlanningScope` with `EmPlanningScope.FullDirectionPath`. The comparison sits in several places. `PublishedTrajectory` picks `activeFullDirectionTrajectory` over the coordinator's publication. The scheduling guard allows one attempt per segment. There is the pending-segment decision and the publish callback, which is set only for an active-segment solve. There is the gate hold during `WaitingForDirection`, the handling after the tracker advances, and the inverse `!=` check in the pending-index helper. Separately, the request-phase deadline check builds its failure with `EmPlanningStatus.CycleDeadlineMissed`.

The planner's vocabulary has moved on. Its scope value is now `FullDirectionSegment`, and its deadline status is `CycleDeadlineExpired`. Other scope values used around the codebase are changing too, such as `MapAligned`, `UnderCar`, `ContinuousExecutionEnvelope` and `ObstacleFree`. `StaleState` becomes `StaleVehicleState`. So this file stops compiling, and the fix here is to point every comparison at the current names. The new names fit the code better anyway. The comments already talk about one attempt per active segment and per pending segment. The failure detail string already says `cycleDeadlineExpired=true`, so the status and its diagnostic will finally agree.

I am not adding a local alias or a translation layer between old and new names. That would keep a second vocabulary alive inside the experiment code, and it would hide mismatches whenever the planner changes again. A direct rename keeps every branch condition as it is. That includes the polarity of the single `!=` check in `TryGetPendingFullDirectionSegmentIndex`. That helper must still return no pending index when the scope is anything other than full-direction, when the tracker is not waiting for direction, or when the active segment is the last one. I need to be careful not to flip it.

One thing still needs a look. I should confirm in the planner that `FullDirectionSegment` really means what the old value meant here: a plan that covers a whole direction segment, with an exact next-segment plan required before leaving the gate. If it means something narrower, the gate hold and the pending coordinator logic would need more than a rename. I should also check whether anything else in the planner, or the telemetry, compares against the deadline status by its old name.

Related edits are needed elsewhere. The default `PlanningScope` in `TrajectoryObservationSettings` moves to `RollingHorizon`. The coordinator's full-direction path then runs only when a caller asks for it. The closed-loop movement test and the other settings builder now request `FullDirectionSegment` explicitly. The Ackermann planner passes `FullDirectionSegment` too. It also updates its connection-mode check to `StopAtConnection`, and drops the overspeed-stopping rejection. The manual obstacle source argument changes from `complete:` to `isRequired:`. Any further references to the old enum names in files I have not touched still need a search.

Tests should confirm the following. With `FullDirectionSegment`, `PublishedTrajectory` returns the active full-direction trajectory and not the coordinator's. A failed attempt is not retried until the segment index changes. The tracker does not advance at the direction gate until the pending next-segment plan exists. With `RollingHorizon`, the coordinator's publication is used and no pending segment is ever requested. A cancelled deadline in the request phase yields `CycleDeadlineExpired`, with the detail string still present.